The decimal-place handlers for remote 2 and remote 3 (the ShowPlace and SetPlace text boxes) take the form's monitor, pack the two place values and write them out. If anything in between throws, the monitor is never released. Examples are a non-numeric or out-of-range entry in the other box, or a failure while writing the value. After that, any other code that waits on the same lock hangs, and the form can freeze. The lock must always be released when these handlers finish, whether they succeed or fail.

Each of the eight handlers follows the same pattern. The four ShowPlace and SetPlace paths for Rem2, and the four for Rem3, all check that the edited box's value lies between 0 and 2 and then call System.Threading.Monitor.Enter(this). Still holding the lock, each one converts both text boxes to shorts, packs them as place2 << 8 plus place1, calls SetValue with decplaces5 or decplaces6, and records lastvalue. The Rem3 ShowPlace handlers also adjust Tb_Rem3_Value.MaxLength. Monitor.Exit(this) is the last statement, and nothing guards it.

Much of the work under the lock can throw. The range check covers only the box that was just edited. The other box goes straight through Convert.ToDouble, which throws on empty or non-numeric text. A large value in the unchecked SetPlace box makes place2 << 8 exceed the range of Convert.ToInt16, which then throws an overflow. SetValue may also fail, but I need to check what it can throw. In every one of these cases control leaves before Monitor.Exit runs. The lock is reentrant for the UI thread, so that thread carries on unaware. Any other thread that locks on this form, probably a polling or communication path, then blocks for good.

The fix is to put the body between Enter and Exit into a try and move Exit into a finally. The C# lock statement compiles to essentially this pattern and would read more cleanly. However, these handlers and probably other parts of the project use explicit Enter and Exit calls. Keeping that style and only adding try/finally leaves the control flow and the lock's scope exactly as they are. Enter stays outside the try, so Exit only runs when Enter has succeeded. I am not moving the conversions out of the locked region or adding validation. That would change behaviour, and the task here is only to make the release guaranteed.

Some edge cases follow from this. The exception still propagates after the finally, so whatever catches it now still catches it. The only difference is that the monitor is free by then. lastvalue is assigned after SetValue, so it keeps its old value when something fails, which is the same as now. In the Rem3 ShowPlace handlers a failure also leaves MaxLength unchanged. The value comments stay accurate: an entry of 1.6 is still rounded to 2, and the examples 0x0100 = 256 and 0x0202 = 514 still hold, because the packing arithmetic does not change. The existing indentation inside the new blocks is off by one level. I will accept that to keep the edit small.

The same unguarded Enter/Exit pattern probably appears for other remotes or parameters in other files and in parts of this file that I am not touching now. I need to search for Monitor.Enter across the project and apply the same treatment so the behaviour is consistent.

A test should put a valid value in ShowPlace and something like "200" or "abc" in SetPlace, then trigger the ShowPlace handler. After the resulting exception, it should check that Monitor.IsEntered(this) is false on the UI thread. A second check should confirm that another thread can get the lock with Monitor.TryEnter and a short timeout. The test should also confirm that lastvalue did not change, and that a normal valid edit afterwards still writes the expected packed value.